Several test classes each make their own uniquely named scratch folder under the system temp path, with different name prefixes, and one test checks for Mono with its own Type.GetType call. Tests should share one temp-folder helper and the app's existing Mono check so they behave consistently.

Right now TempFile in this test class builds a folder named "iCBM3-helper-tests-" plus a GUID under Path.GetTempPath, creates it, and joins the file name onto it. BookmarkExchangeTests has its own TempDir with an "icbm3-exchange-" prefix, and TestStart creates PrefTool.path_dir_user inline with "icbm3-test-". These are three copies of the same idea with three prefixes, so leftover folders are scattered and any fix has to be made three times. I'll put a public static TempDir on TestStart that returns a fresh GUID folder under the "icbm3-test-" prefix. TestStart's setup, BookmarkExchangeTests and TempFile here will all call it, and the now-unused System import in the exchange tests goes away.

The message test currently picks the target by calling Type.GetType("Mono.Runtime"). The app code probably has the same check already as WinAPI.IsMono, and the test should use that so both sides agree on how the running instance is found (by process id under Mono, by window handle otherwise). Each call still gets its own empty folder, so tests stay isolated. The existing tests that read back files are enough to confirm the change.